Reskin takes far too long on simple meshes when Quads is left at 0 (Auto). A 10-unit box mesh built with 2×2×2 divisions asks for about 1250 quads and runs for minutes before producing NURBS. Auto should pick a count that fits the input, so a small closed mesh finishes in seconds and still gives a closed solid Brep. Separately, when the requested count is smaller than the mesh allows, such as Quads=1 on a four-triangle tetrahedron, Reskin should still give a valid all-quad result rather than failing or aiming for an impossible count.

The existing box test runs `_-Reskin Quads=0 KeepMesh=No Output=NURBS` on a 2×2×2 box mesh. It checks only the success message, that the input is replaced and that the bounding box stays about 10 across. The Auto count lands near 1250 quads for that box, so the command runs for minutes. My guess is that Auto scales with surface area or a fixed target edge length rather than with the input's own face count or detail. The fix I lean toward is basing Auto on the mesh itself. Adding a time cap inside the solver would only hide an oversized target. I also want the NURBS output from that case to be a solid, because a closed box must stay closed.

The other edge is a requested count below what the mesh can honour. A triangle cannot become fewer than one quad cleanly, but splitting it through its centroid and edge midpoints gives three quads. For a tetrahedron with Quads=1, the floor should be every triangle cut into three quads, which is 12 faces, all quads. I need to check how the count is clamped today and what happens below it, probably a failure or a mixed mesh. Quad faces could also take a 1-to-4 split if needed, but the triangle case is the one to pin down.

In the tests, I time the box case and require under 30 seconds, and assert `b.IsSolid`. I add a tetrahedron test expecting the message "Reskin: mesh -> 12 face(s) (12 quads)". Reskin options probably persist between runs, so that test resets Quads=0 and Output=NURBS afterwards to avoid leaking into other tests.